In the stat chart's row labels and hover tooltip, some text-colour choices are written as conditionals whose branches pick the same brush. They read as if hover or line position changes the colour when it does not. Simplify them so the code states the real behaviour plainly, with nothing visible changing.

When drawing each row label, StatChart passes `i == hovered ? TextBrush : TextBrush` as the brush. Both branches are the same, so only the font weight actually depends on hover. In the tooltip, the line colour is a nested conditional where index 0 and index 1 both get TextBrush and every later line gets MutedBrush. Both forms hint at a distinction that is not there and invite someone to "fix" a colour that was never meant to differ. I'll pass TextBrush directly for labels and collapse the tooltip choice to `i <= 1 ? TextBrush : MutedBrush`. That still matches the comment above it: the first line is bold at 12, the second is in normal text colour, and the rest are muted.

The size and weight conditionals stay as they are. Indices are non-negative, so `i <= 1` covers exactly 0 and 1. Rendering is identical, so a test only needs to confirm that the tooltip's first two lines use TextBrush and the third uses MutedBrush. It should also check that hovered labels still use SemiBold weight.